Clouds misbehave the longer a level runs. Each respawn makes their vertical bobbing stronger than the last, and a cloud can also drift right and never come back. Over a long session clouds should stay in the sky band, always drift left, and return from the right.

RandomScaleSpeed picks a new _Scale on each respawn. It then multiplies AccelerationY and MaxYMovement by that scale, so the values build on the previous respawn instead of resetting, and the bobbing range wanders further every cycle. Speed.X is multiplied by DirectionX, so a cloud facing right moves away from the side where it respawns. Probably it never wraps again.

I'll set AccelerationY and MaxYMovement from fixed base values (0.5 and 1.8) times the new scale. I need to check these match the values the constructor starts with, as the existing comment about Next(0, 1) at scale 1 suggests. I'll also make Speed.X always negative. The Speed.Y call stays the same. Its bounds now stay small: the cast minimum is never above the cast maximum at any scale from 0.4 to 1.9, so Next can't throw. Next(4, (int)MaxSpeedX) still assumes MaxSpeedX is at least 4. A test should run every cloud through hundreds of thousands of updates and check that each X stays in a bounded range.